The comments in BuildModalBackdrop say the modal backdrop sits under the canvas and covers the whole canvas. The method actually uses whatever Transform it is handed. The comments should describe that accurately, so readers don't assume the backdrop always spans the full canvas.

BuildModalBackdrop creates the "Grimoire.ModalBackdrop" GameObject and calls SetParent with the Transform it receives. It then sets anchorMin to zero and anchorMax to one, which stretches the RectTransform over that parent at whatever size the parent is. Nothing in the method requires the argument to be the root canvas. The comments still say "canvas" in two places. Once a caller passes some other container, which the related work elsewhere probably does, those comments become wrong. A reader would expect a full-screen overlay where there may only be a panel-sized one.

I'm keeping this to a comment correction: "the given parent" and "the whole parent". Renaming the canvas parameter would be cleaner, but I'm leaving it for now so this piece stays small. Behaviour does not change, so there is nothing new for a test to pin here. Any test on the backdrop's sizing belongs with whichever caller changes the parent.